The VendorInvoiceExchangeRate schema class no longer fits the data-definition interface that the other schema classes follow. Its table name, field collection and meta properties are not reachable through the interface, while Description and VisibleToUser are still wired to it. Code that works only through the interface cannot discover or describe this table the way it can the others. It should match that contract.

Today this class declares GetMetaProperties, TableName and DBFields as plain public members with no interface mapping. Only Description and VisibleToUser are bound to IClsDataDefinition. The other schema classes moving with it (the CALTETIX zone and address tables, the switch cache, the system metadata tables) now map TableName to IClsDataDefinition.TableOrViewName, DBFields to IClsDataDefinition.DataFields and GetMetaProperties to IClsDataDefinition.GetMetaProperties. They also drop the interface binding from Description and VisibleToUser. So the contract probably now carries those three members and no longer has Description or VisibleToUser, and this class would stop compiling or fall out of step if left alone. I still need to confirm the interface itself reads that way.

I keep the existing member names and bind them with Implements clauses rather than renaming them to match the interface. Callers that use TableName or DBFields directly on the class keep working, and it matches how the sibling classes do it. Description and VisibleToUser stay as ordinary properties with the same return values, because something may still read them directly. It is worth searching for any code that reached them through the interface, since that route goes away. Behaviour itself does not change. TableName still returns TblName, and DBFields still builds m_DbFields lazily through GetFields. A test should cast an instance to IClsDataDefinition and check three things: TableOrViewName equals TblName, DataFields returns the same cached collection on repeated reads, and GetMetaProperties lists the BillingAccount and VendorInvoice action classes.